StartTests leaks global configuration into later tests. Its cleanup forces DedicatedHookThread and ResolveOnWorker to false rather than restoring their earlier values, and it never restores the clipboard-history restoration setting. The test should leave ExpansionConfig as it found it, so that test order cannot change results.

Before calling Program.Start, the test already records the base path, the app version and the global wait, and restores them in its finally block. The three expansion flags are handled differently. DedicatedHookThread and ResolveOnWorker are set to false in cleanup, and RestoreClipboardHistoryAfterExpansion is not touched at all. Starting the app probably writes these flags from the settings in the base directory, so whatever Program.Start leaves behind stays in effect for the next test. Other test classes, such as OfficeTests, now turn on DedicatedHookThread themselves and save its earlier value. Hard-coding false here would override a default that a fixture or another test depends on.

I will apply the same pattern already used in this test. I capture all three flags next to the other saved values before Start, and assign them back in the finally block after app.Stop. A test that pins this down would set each flag to a non-default value, run the start test, and check that the values are unchanged afterwards.